The tool pickup method on UIButtonPanel is misspelled as "GetToolFormScene" when it should read "from scene". The name misleads readers and shows up at every pickup site across the game panels. Please correct the spelling everywhere without changing pickup behaviour.

UIButtonPanel exposes two overloads for picking up a tool clicked in a scene. One takes the tool's GameObject and the other takes a tool name string, and both are named GetToolFormScene. In Game4Panel_J1, the "key" case and the window branch that deletes the "cuptowindow" PlayerPrefs key both call it with obj.gameObject. The name is simply a typo for "From". Since it is a public method called from many panels, the cleanest fix is a plain rename of both overloads with no change to their bodies.

I won't keep an obsolete alias under the old name, because the callers are all in this project and can be updated together. The other call sites also need the rename: Game2Panel_Y, Game4Panel_J2, J3 and J4, Game7Panel_Y, Game1Panel_J1 and Game2Panel_J1, covering both the GameObject and string overloads. I'll probably also search for string-based references such as inspector event bindings or SendMessage, because the compiler won't catch those. A successful build plus a quick pickup check in each scene should be enough to confirm the change.